The desktop client's code still lives under the old Seldelia namespaces: the Express app, its service libraries and the networking layer. The product now goes by Omt, so the namespaces should be moved from Dorleren.Seldelia to Dorleren.Omt, and from Networking.Seldelia to Networking.Omt. This has to happen across the whole codebase in one pass, so that everything still compiles and resolves types the same way. Behaviour must not change at all. Every dialog and view model, the partial sync failure dialog included, should act exactly as before, just under the new names.

The partial sync failure view model sits in Dorleren.Seldelia.Express.UI.Updates. It imports models, sync, adapters, device navigation, navigation and util from the Express app, plus Networking.Seldelia and its UnitService DTOs. It aliases ProrateResources to the Express Properties.Resources. It also names Dorleren.Seldelia.Service.Sync.SyncUploadFaultInfo and SyncUploadFaultInfoType by their full names in four places: the constructor parameter, the lambda in the Count call that checks for Activity faults, and the parameter and foreach variable in GetFilesWithErrorMessage. Each of these spells out the old root, so the file breaks as soon as the service assembly moves to Dorleren.Omt.

The fix here is a textual rename. I swap the Seldelia segment for Omt in the usings, the resources alias, the namespace declaration, and every fully qualified reference to the Sync service types. I could add a using for Dorleren.Omt.Service.Sync and shorten those type names, the way the sibling download-failure dialog already does. That widens the edit beyond a rename, though, and it risks short-name clashes with anything in Express.Sync, which this file also imports. So I keep the fully qualified form and only change its root. GalaSoft, NLog and the System usings stay as they are.

The logic must stay identical. Any Activity fault still swaps the OK text for CloseButtonText and drops the help link. OpenManualCommand still wraps StartOpenManual in an AsyncCommand. The fallback help URL still goes through _linkProcess.TryStart. GetFilesWithErrorMessage still maps status codes to error text and falls back to the bare file name. Because the alias keeps the name ProrateResources, none of its uses in the body need edits. Only the target behind it moves.

Other files have to move in the same pass. That includes the download-failure dialog next to this one, the software restart wizard step with its fully qualified Properties.Resources lookups, the large bootstrap or composition file with dozens of usings, and probably every other file under these roots. Project default namespaces probably need updating too. The .resx designer class name decides where Properties.Resources lands, so it has to agree with the new alias. XAML xmlns mappings, any reflection or string-based type names, and assembly names still need a look. A stray "Seldelia" left in any of them would fail at runtime, not at compile time.

Edge cases come down to leftovers. One missed fully qualified reference like the ones in this file produces a compile error, which is easy to find. A missed string reference, such as a pack URI, a resource manifest name or a type name in config, would only show up when the app runs. After the rename I will search the whole tree for "Seldelia" to catch any that remain.

For tests, the existing tests of this view model should pass once their own usings are updated. They should pin down that a list with at least one SyncUploadFaultInfoType.Activity entry gives the Close button text, and that a list with none does not. They should also check that GetFilesWithErrorMessage still returns entries in the same order with the same text per status code, and that a null failedFileList still hits the guard at the top of the constructor. A smoke run that loads resources through ProrateResources confirms the manifest resource names line up with the new namespace.